The number-formatting helper GetString names its divisor parameter "index". That name is misleading, because the value is really the magnitude unit (for example 1000000 for "M"). Readers can misread what the helper does. The parameter and its doc comment should use a name that says what the value means, with behaviour left as it is.

GetString takes a BigInteger value, a divisor and a suffix. It prints the whole part and one truncated decimal digit, then the separator and the symbol, so 12345678 with 1000000 and "M" gives "12.3", then the separator, then "M". The divisor is named "index". That suggests a position or a lookup key, not a scale factor, and the doc comment repeats the word. I'm renaming it to "unit" in the signature, the body and the summary text. It's the same kind of naming cleanup being done elsewhere in this pass, such as bigInteger becoming result and centerY becoming offsetY.

The method is private static, so any callers are inside this file. Callers probably pass it by position, but I should still check for any named-argument use before renaming. The arithmetic stays identical, including the truncating division, unit / 10 for the decimal digit, and the "\n" default separator. The odd "sympol" spelling could be fixed as well, but I'm leaving it alone to keep this edit focused. A test should confirm that 12345678 with 1000000 and "M" still formats as "12.3" followed by the separator and "M".